On a square board, GetAllSurroundingCoordinates in the square-grid coordinate helper returns hex-grid neighbours. It uses hex directions and hex coordinate math, so callers get the wrong set of surrounding cells, and probably the wrong count. Anything that looks at adjacent squares, such as move generation or neighbour checks, is therefore wrong. The function should return the eight square neighbours of the given coordinate. Its doc comment should also describe a square, not a hex.

GetAllSurroundingCoordinates in this square-space class asks HexSpace.GetAllSurroundingDirections for its directions. It then maps each one through HexSpace.CoordsInDirection, which means a square board gets hex adjacency. This looks like copy-paste from the hex counterpart, and the doc comment still says "hex". The class already has SquareSpace.GetAllSurroundingDirections and single-step helpers: AboveLeft, Above, AboveRight, Right, BelowRight, Below, BelowLeft and Left. The square logic is therefore all there, and only the dispatch from a SquareDirection to a coordinate is missing.

I'll add a private CoordsInSquareDirection that switches over the eight SquareDirection values and calls the matching helper. Then GetAllSurroundingCoordinates can iterate over the square directions. I'm keeping that mapping private and local instead of reaching into HexSpace, since hex math has no place here. The default case returns the coordinate unchanged; an unexpected enum value then gives back the centre rather than throwing. The output order follows whatever order SquareSpace.GetAllSurroundingDirections uses, so callers that depend on index positions still need a look. A test should take a known centre and check that exactly eight coordinates come back. Each one should match the corresponding direction helper, and none should equal the centre.